The wall controller code has several spots with needless indirection: a round trip through the game object's transform just to get back to the game object, parenting done through `.transform` on values that are already transforms, and a ternary that returns true/false from a boolean. Tidy these so the code reads plainly, with behaviour unchanged.

In `Init`, the call `gameObject.transform.gameObject.SetActive(true)` goes from the game object to its transform and back to the same game object, so calling `SetActive(true)` on `gameObject` directly is equivalent. The `action` and `gold` values get `localPosition` and `name` set on them, and Unity transforms expose both, so they are probably already `Transform`s. Since a transform's `.transform` is itself, setting `.parent` on them directly gives the same result. In the match check, `(currentId == model.id) ? true : false` is just the comparison itself.

I am keeping everything else as it is: the string-based `StartCoroutine("StartMove")`, which the comment says is needed so it can be stopped by name, and the null checks on the bind points that leave the entity unparented. I still need to confirm that `action` and `gold` are declared as `Transform` and not as `GameObject`. No test should see a difference. At most, the existing behaviour of activation, parenting under `ActBind` and `GoldBind`, and the `matched` flag passed to `CheckResultCallBack` should stay the same.